The static Find lookup helpers in the views and text-area classes use meaningless local names such as gg, ggg and gggg. They are hard to read and review. Rename the locals so each says what it holds, and keep lookup behaviour exactly as it is.

GameViews.Find looks up a GameObject by name with GameObject.Find and returns null if there is no such object. It then fetches the GameViews component and returns null if the component is missing. Otherwise it returns the component. The problem is only the names: gg holds a null return value, ggg the found object and gggg the component. I am renaming them to ret, go and found. The null checks, the early returns and the final return keep their order, so a caller still gets null in both failure cases. I also considered collapsing the body into one expression or returning null directly. I am not doing that, so the change stays a pure rename with nothing new to review.

The same pattern appears in GameViewsForFront.Find, which gets the same go/found renaming. TextArea's lookup names its component local box, which becomes area. Other similar helpers probably need a look. No test should change. Any existing lookup tests should still pass for a present object, a missing object, and an object without the component.